The channel-counting properties and methods on the sensor collection no longer build. Each sensor now exposes its channel total as Count, and its per-type channel lookups return lists of channels rather than numbers. The aggregate counts (total, activated, displayed, and per-type activated and displayed) need to compile again and keep returning the same totals, so that callers relying on them still get correct numbers.

The collection sums per-sensor values in several places. The total and activated counts add sensor.NZ, as does the displayed count, which adds it only when the sensor is displayed. The two per-type methods add whatever sensor.GetActiveChannelsOfType or GetDisplayedChannelsOfType return, treating those as ints. The sensor class now returns List<WlChannel> from both per-type methods, so summing them no longer type-checks. The channel total is probably exposed as Count, and NZ likely no longer exists or is obsolete, but I need to confirm that on the sensor class. So I switch the whole-sensor sums to sensor.Count and take .Count of the returned lists. Each list is filtered by channel type and by IsActivated or IsDisplayed, so its Count is the number the old int gave.

I could instead rewrite these sums using the new ForEachChannel helper with a filter and a counter. But the per-sensor activated and displayed conditions check the sensor's own flag, not each channel's, so the current shape is the smallest edit that keeps behaviour. Lists are allocated per call, which is acceptable here. Tests should check each aggregate against a collection mixing activated and inactive sensors and channel types. They should include an empty collection returning zero.